The named-pipe frame codec declares its own maximum payload size and length-prefix size, separate from the shared IPC frame codec. If the shared limits change, the pipe transport can silently drift and disagree on framing. The pipe codec should follow the shared IPC codec's limits so there is one source of truth. The decoder should also use consistent, tidy type names.

Right now CodexPipeFrameCodec hard-codes MaximumPayloadBytes as 256 * 1024 * 1024 and HeaderBytes as 4. CodexIpcFrameCodec already exposes DefaultMaximumPayloadBytes and LengthPrefixBytes, so the same framing rules live in two places. I will keep the public constants on CodexPipeFrameCodec, since CodexPipeFrameDecoder checks against HeaderBytes in DrainCompleteFrames and outside callers may read them too. I will just define them from the IPC codec's values. Both are const, so this only works if the IPC members are also compile-time constants. I still need to confirm that, because a static readonly field would fail to compile. I also need to check that their values match today's 256 MiB and 4 bytes, or else note that the effective limit moves.

While I am in the decoder, the Append and DrainCompleteFrames signatures spell out System.Text.Json.JsonDocument in full. I will shorten them to JsonDocument, which probably relies on a using System.Text.Json already at the top of the file, so that needs a check. A test should assert that the pipe codec's constants equal the IPC codec's. It should also assert that a frame just above MaximumPayloadBytes is rejected, while a frame split across chunks still decodes.